The plugin's object command ids, the point cloud object type id and its icon id are written as bare numbers (1013, 11, 12 to 1011, 1016 to 2016, 1 and 0) in several places, and the same values appear again in the proxy object class. Nothing ties them together, so a typo or an uneven edit could make menus, command registration and object creation disagree without warning. Give these ids one shared, readable name each, without changing any value the host or saved documents already depend on.

Right now the plugin's ids are plain integer literals spread through the file. The context-menu handler tests `cmdId == 1013` before applying a section. The menu-building code appends entry 1013 for Apply Section. The object factory switch returns a new `PointCloudObject` for `case 1`. Tool setup registers the type icon at index 0, then object command 11, a loop over 12 up to but not including 1012, the fixed commands 1013, 1014 and 1015, command 1016, and a loop over 1017 up to but not including 2017. In the proxy object class, `TypeID` returns 1 and `IconID` returns 0. Each pair has to agree, and nothing checks that it does.

I mean to name each value once and use the name everywhere. I'll add three enums: `ObjectCommands` with NoRender, RenderMode1, RenderModeN, ApplySection, ExportPoints, ShowMetadataInfo, NoActiveClippingRegion, ClippingRegion1 and ClippingRegionN; `TFProxyObjectsId` with PointCloudObject; and `ObjectTypeIcons` with PointCloudObject. I'll cast them to int where the host API takes an int. I'm choosing enums over loose `const int` fields because the command ids form a connected set, and one type makes that visible. Their members can't be used in the switch's `case` label without a cast, which consts would avoid, but that is a small cost.

The main risk is the numbers themselves. The host probably keeps object type ids inside saved documents, and the command ids have to match between registration and the handlers. So each member must equal the literal it replaces. NoRender is 11 and RenderMode1 is 12. RenderModeN is 1012, because the loop bound is exclusive. ApplySection, ExportPoints and ShowMetadataInfo are 1013, 1014 and 1015, and NoActiveClippingRegion is 1016. ClippingRegion1 is 1017, and ClippingRegionN is 2017, again an exclusive bound. The point cloud type id stays 1 and the icon index stays 0. I have to be careful with the N members: they are one past the last real id, so if someone later reads RenderModeN as "the last render mode" they will be off by one. A short comment on each should make that clear.

Other code probably also uses these ranges. Most likely the handlers for render-mode and clipping-region commands turn an id back into an index by subtracting a base, and they may still use raw numbers. I need to search the project for 11, 12, 1012, 1013, 1014, 1015, 1016, 1017 and 2017 in command handling and menu building, and move those uses to the same enum members. In the proxy object class, `TypeID` and `IconID` should return the new members so the factory and the object agree by construction. The existing comments that quote the numeric ranges and "Type id 1" can stay, since the values are the same, but they should now point to the enum names.

A test should check every enum member against the number it replaces, listed explicitly. That way a later reorder or an inserted member fails loudly instead of silently renumbering commands or breaking documents already saved. It should also check that the factory, given the point cloud type id, returns a `PointCloudObject` whose `TypeID` is that same id. If there is a way to list the registered object commands, the test should confirm that the set of registered ids is exactly what it was before.